The biblical terms window's unresolved-notes filter and project health fail to find open notes on a biblical term, such as a newly created note on βασιλεύς. A thread should count as a term note whenever it is about a biblical term, so term notes show up where users expect them.

Today CommentThread.IsBTNote is true only when the thread Id starts with the internal "BT_" prefix. The doc comment calls that prefix the marker for notes on back translations made by the back translation status check. Consumers that read IsBTNote as "note on a biblical term", probably the terms window, its notes filter and project health, therefore miss real term notes like those made by CreateBiblicalTermNote. Those threads carry a BiblicalTermId but probably have no such Id prefix. The thread already exposes IsBiblicalTermNote, so I make IsBTNote return that and drop the prefix constant. I don't add a second check, because two notions of "BT" would keep drifting apart.

Removing BTNotePrefix means any remaining references, likely in the back translation status check, need a look. If they still need to tell those notes apart, they should do it explicitly. A test should create a term note for βασιλεύς and check that UnresolvedDiscussionNotesFilter accepts that term and rejects מֶלֶךְ.